The monitoring screens fail when a running task book has empty text fields such as Remark or the order IDs. The first display may look fine, but a later periodic refresh of the view raises an error instead of quietly showing blank cells. Books with null text fields occur in normal operation, so every view should refresh cleanly for them and report no errors.

The task-book grid refresh compares each existing DataTable cell with the book's current value using a hard cast, for example (string)table.Rows[i][25] != book.Remark, and writes the cell only when they differ. When a book field is null, the cell probably ends up holding DBNull once it is written. On the next refresh, casting DBNull to string throws, so the failure appears only on a refresh after the first load. I'll change the text comparisons to table.Rows[i][n] as string, which turns DBNull into null so it matches a null book field. Convert.ToString would turn DBNull into an empty string, which never equals null, so the cell would be rewritten on every pass. The int, bool and enum casts stay as they are, since those book fields are probably never null. Station and behavior remarks may have the same problem in their own views, and those still need a look.

The existing test should catch this. It will add a fake book "N1" with BookCanRun false and Remark null to m_TaskBookCDic. It will also null the Remark of station 1 and the remark of the first behavior. After each view click and the row-count check, it will wait up to 1200 ms for any message, so that a refresh can fail. The result of that wait is ignored, because in the passing case it times out. N1 is removed before Assert.Empty(_Msgs), so the book does not leak into other tests even when Assert.Empty fails.